When GPSA (and probably NX19 or ROT) is picked as the compressibility method in Base Conditions, the pipe volume form's gas weight and the line heater's mass flow and rating ignore compressibility. They come out the same as with None. They should include the ZB/ZF correction the chosen method implies, so the results match the selected equation of state.

In CalcPipeVolume, density is recomputed through Calc_Density_No_ZF only for GP_CHOICE0 and GP_CHOICE11. For every other method, RHO keeps whatever the flowing Calc_ZF call left in it. That works for GERG-88 and the library, which fill RHO themselves, but the program's own methods (NX19 through ROT) probably leave it stale. The line heater routine has a similar problem. It assigns RHO_FLOW from Calc_Density only in the Case 1 branch, so a GPSA ZF other than 1 never gets a flowing density. The fix keeps the Calc_ZF-supplied density for GERG-88 and the library and computes it locally for the in-house range IDX_ZF_AGA_NX19_STD To IDX_ZF_ROT. In the heater, a Case Else assigns RHO_FLOW when ZF is 1 or the method index falls in that range. I'm not replacing every method's density with a local computation, because GERG-88 and the library supply their own values, and those should stand.

The tests pin this down with GPSA. The pipe test expects 1 mile of 4.026 in pipe at 100 psig to weigh the ideal 75.72 kg times Zb = 0.99706 and 1/Z = 1.019004, about 76.93 kg. The heater test expects the rating to grow by 1/Zb. Both tests reuse BaseConditionsWith("None", "GPSA") and click CMD_BASE, then CMD_CALC again.